Lines whose number exists in more than one of Item, Resource and G/L Account come back with several of those aliases filled at once, because each is joined on the line's No_ alone. The line's Type already says which table its number points into. Only that table's alias should carry values, and the others should stay null, so reports never show a resource's data on an item line.

Right now the Item, Resource and G/L Account tables are left-outer joined to "Lines" on the "No_" pair only. The comment claims only the table matching the number supplies values, but that holds only while numbers are unique across the three tables. A shared number fills every matching alias. The cause is that Type never takes part in the join. I could filter on Type somewhere downstream, but the join machinery already accepts extra field pairs and a Script per table. So I give each table a Script that selects everything plus a constant [Join Type], and add the "Join Type"/"Type" pair to the constructor. The generic join builder stays untouched, and every alias still resolves through the same path. The same fix is going into the other line entities.

The constants are not shared across documents. For this line table I use Resource 0, Item 1 and G/L Account 2, while other entities use different codes, so these values need checking against this table's Type options. Lines whose Type names none of the three, such as blank or comment lines, simply get all three aliases null. I still need to confirm that {Company} is substituted inside Script the same way as in table names, and that this constructor overload takes a second field pair. A test should check that the generated SQL uses the script subquery and joins on both pairs. It should also check that a number present in both Item and Resource fills only the alias its Type names.